The groundwater boundary shapes on a wall, and the external pipe on a helical anchor, expose members with cryptic names. The two water boundary paths are called `pay` and `b`, and the pipe's outer diameter is `Dp`. Anyone reading the drawing, hit-testing or section-sizing code has to guess which path is the upper boundary and which is the lower, and what `Dp` measures. These members should have descriptive names that say what they hold, and every caller should use them. Drawing, click detection and dimension results must stay exactly as they are now.

In this module the groundwater boundaries are reached through `Ku.Water` or `NewPro.Water`, and they are rebuilt through `Walls(...).GroundWater`. Each holds two `PathShape` members named `pay` and `b`. The drawing routine draws each one only if it is enabled, and only when the stage's `WaterData.UseWaterLine` is false. Otherwise it falls back to the custom surface boundary. The generation routine creates `pay` if it is missing and calls `GenerateFromGroundWaterTable`. It does this a second time inside a `Catch` if the first attempt throws. `DetectWaterPixel` saves the `IsEnabled` flags into `Sgn` and hit-tests both paths at `PX, PY`. It then compares the flags afterwards to decide `changed`. Separately, the helical anchor sizing code takes the larger of `hmaxz` and `ExternalPipe.Dp`.

Nothing here is computed wrongly. The problem is readability. `pay` and `b` carry no meaning, and from how they are used they are the upper and lower water boundary paths. The other modules name the same things just as poorly: `Water.g`, `GroundWater.g`, `Brush` on ground layers, and `Dp` on the external pipe. I want to rename the members themselves to `Upper`, `Lower` and `OuterDiameter`. Other modules get the same treatment with `Height` and `FillBrush`. The alternative is a readable alias property that forwards to the old field. That would leave two names for one value and keep the confusion alive, so a straight rename is better.

This has to be purely mechanical. Every `.pay` becomes `.Upper` and every `.b` becomes `.Lower` on the groundwater object, whether it is reached through `Water` or through `Walls(...).GroundWater`. In `DetectWaterPixel` the indexes into `Sgn` stay the same. The slot at `GetInt(1)` keeps the upper flag and the slot at `GetInt(0)` keeps the lower one. The `ElseIf` chain and the later loop must still read the same flags they read today. I am not touching the `BinaryResources.GetInt(...)` arguments or the control flow. Both try blocks should still call `GenerateFromGroundWaterTable` with the same arguments, now naming `Upper`.

There is an odd pattern in the generation code. The null check reads `Ku.Water.Upper`, but the new shape is assigned through `Ku.Walls(...).GroundWater.Upper`. The code then calls generation on `Ku.Water.Upper`. That works only if both paths reach the same object, and that probably deserves a look later. For now I keep the pairing exactly as it is, only under the new names.

The rename reaches beyond this file. Wherever the groundwater class and the external pipe class are declared, the members must change too. Every other reader also has to move, such as the cylinder drawings, the summary table builder and the pile analysis modules. VB gives me compile errors for any access I miss. The risk is late-bound or reflection-based access, and any serialization that maps member names to a stored format. I should search the project for the old names as strings to check that saved projects still load.

For tests, I want to pin down behavior that does not change. Drawing with the water line disabled should still draw both boundaries when they are enabled. `DetectWaterPixel` should return the same hit result and the same `changed` value for a point on the upper path, a point on the lower path, and a point on neither. The helical anchor extent should still equal the outer pipe diameter when that is the largest dimension. A save and reload of a project with groundwater and an external pipe should give back the same values.